The OPC export buffer is not reliably protected against concurrent access. Data, alarms, system alarms and machine-state values are added from caller threads while a timer periodically sends the buffered data and trims oversized buffers. When the address space has not been accepted yet, the buffer is thrown away and replaced. Around that moment, and during trimming, callers can modify the lists at the same time as other code, which risks lost items, corrupted lists or exceptions. All access to the buffered data, including resets and trimming, needs to be properly serialized.

Right now every public entry point (SendData, SendAlarm, SendSystemAlarm, SendMachinestate) and the serialization block in SendOpcSamples take `lock (this.TransferContainer.Lock)`. That lock object belongs to the container instance. In SendOpcSamples, when `adressSpaceSubmitSuccess` is false, the field is simply reassigned to a new OPCExportDynamicsTransferContainer with no lock at all. The timer handler that trims SampleValues, AlarmNodes, SystemAlarmNodes and MachineStateValues also runs with no lock.

The root cause is that the thing being locked is also the thing being replaced. A thread that read `TransferContainer` before the reassignment holds the old container's Lock, while a thread arriving afterwards locks the new container's Lock. The two never exclude each other, so a SendData caller can still be appending to the old lists while another caller writes to the new ones. A caller can also re-read the `TransferContainer` field inside its lock and end up touching a different container than the one it locked. Separately, the trimming code calls RemoveRange on plain lists that other threads may be calling Add on, and List<T> does not tolerate that.

I want a lock whose identity never changes. So I'll add a private readonly object, `transferContainerLock`, owned by the service and not by the container. Every read or write of `TransferContainer` and its lists goes through that one monitor: the four Send* methods, the serialization in SendOpcSamples, the reset when the address space is not accepted, and the whole trimming section in the timer handler. I considered keeping the per-container lock and just wrapping the reassignment, but that still leaves a thread holding the old instance's lock while others use the new one. Concurrent collections would also help with Add versus RemoveRange, but they would not make "check StructureId, then append" atomic, and the serializer would need a consistent snapshot anyway. One stable monitor is the smallest fix that covers all of these.

On ordering: the timer handler calls SendOpcSamples first and only then takes the lock for trimming, so the two lock scopes come one after the other rather than nested. Even if they were nested, Monitor is reentrant on the same thread, so that would not deadlock. The reset sits in its own short lock right before the early return, which is enough because nothing else touches the container in that path. Holding the lock during serialization blocks callers for the duration of a send. That was already true with the old lock, so throughput should not change.

The container's own `Lock` member probably becomes unused by this class. I'll leave it alone for now and check whether anything else in the project locks on it. If something does, it needs to move to the same monitor, or it will race again. I also need to check whether `TransferContainer` is reassigned anywhere else, for example after a successful send, and put any such assignment under the new lock too.

A test should run many concurrent SendData/SendAlarm calls while SendOpcSamples repeatedly takes the "not accepted" path. It should assert that no exception is raised and that nothing added after a reset lands in a discarded container. A second test should flood the buffers while the trimming runs. It should check that RemoveRange never throws, and that once trimming finishes each list is at or under its limit: 1000000 for SampleValues and MaxCachedElements for the others.